The Dispose(bool) overrides across the codebase take a parameter named A_0, which hides that it is the standard disposing flag. Readers have to infer from the branch bodies whether it means explicit disposal or the finalizer path. The parameter should carry the conventional name everywhere, with no change in behaviour.

In Dlg_WF_SpreadCheckJobEnforcement, Dispose takes a bool marshalled as U1 and named A_0. When it is true, a try block runs and its finally calls base.Dispose(A_0). The other path also ends in a finally that calls base.Dispose(A_0). The doc comment already speaks of Dispose(true) and the disposing path, so the name is the only thing out of step. The fix is to rename the parameter to disposing and update the condition and both base.Dispose calls to match.

I'm choosing a rename over rewriting the branch logic, which would be riskier. The rename is purely local: C# overrides may use different parameter names, and callers pass the argument by position. The MarshalAs attribute and the HandleProcessCorruptedStateExceptions attribute stay as they are. Named-argument callers would break, so I'll search for any "A_0:" uses of Dispose. The same rename goes into the base classes and sibling forms so the naming stays consistent. A test only needs to confirm that base.Dispose still runs exactly once on each path.